Sprite renderer access across the game scripts uses a noisy, non-generic form: the component is fetched by type and then cast, and in some places it goes through a redundant .renderer or a repeated lookup. The level icon script should use the simpler typed lookup, with behaviour unchanged.

In Level.Start the icon first gets the locked sprite. Its collider2D is turned off, and the level number is parsed from the object's name. If that level is below the PlayerPrefs "Levels" value, the icon switches to the unlocked sprite and the collider comes back on. Both sprite assignments fetch the component with GetComponent(typeof(SpriteRenderer)) and cast it. The generic GetComponent<SpriteRenderer>() returns the same component already typed, so the cast and the boxing-style lookup are noise. I am switching only the sprite lookups. The collider2D accesses and the int.Parse on the name stay as they are.

The same pattern shows up elsewhere, so the other scripts change in step: Cam, Autosolver, MoveOnOff, LevelCounter and buttons. There, .renderer.enabled becomes .enabled on the SpriteRenderer itself, and doubled GetComponent calls are collapsed. A test should check that an icon below the stored "Levels" value shows the unlocked sprite with its collider enabled. Any other icon should stay locked with its collider off.